The same scene-building setup is copied across several builders. Each of two builders configures a locomotive's driver, with its animator and its 2–5 second fiddle and stretch-or-wave delays, in its own copy. Each also wires a carriage's slime model, splash and stink lines separately. Two UI builders each carry a private helper that makes an image-backed control. These copies can drift apart, so a timing tweak or a new part gets applied in one place and missed in another. Each piece should be defined once and shared. Spline setup should also write only the points it is given.

Today the shared kit of builder helpers has nodes, models, UI rects, buttons and texts, but not the composite pieces that builders keep repeating. The driver block appears in a level builder and in another builder that makes locomotives: a "Driver" node under the locomotive, an Animator, a Driver component, minimum delays of 2f and maximum delays of 5f. The carriage slime wiring is duplicated the same way. Two UI builders each hold an identical private Control<T>, which makes a Ui rect, adds an Image, then adds T. I'm moving each of these into the kit as a public static helper that takes the locomotive, the carriage, or the name, parent and rect. Call sites then become one line each, and the private copies and the level builder's Carriage method go away.

Putting them in the kit fits because everything they use (Node, Model, Ui, Add) already lives there. The alternative of having one builder call into another would couple unrelated builders. Every caller has to be updated: the level builder, the locomotive and carriage builder, and both UI builders.

In Spline I'm narrowing the JSON to just the points. It currently also fills modes with a default array sized (points.Length - 1) / 3 + 1. Because FromJsonOverwrite only touches fields present in the JSON, the spline's modes will no longer be set here. I still need to check how BezierSpline manages its modes afterwards. A test should check that a built locomotive's driver has an Animator and the 2/5 delays. It should also check that a carriage has all three slime parts, that a control carries an Image, and that a spline's points match the ones passed in.